The overlap check for spot-height symbols misbehaves in several ways. If a nearby feature sits on a locked layer, the check fails, even though it only needs to look at that feature. Overlapping gc120-type symbols get their frame, but they are never moved out of the way. Elevations of 1000 or more are reported as mismatched with their labels, because the comparison expects a thousands separator that the labels don't have. When something does go wrong, the command ends silently. The check should read locked features without failing, move symbols that need moving, compare elevations correctly, and report any interruption to the user.

The per-symbol loop opens every entity in the selection with OpenMode.ForWrite, both in the earlier pass and in the overlap pass. Most of those entities are only inspected: type checks, text comparison, extents. Opening an entity for write on a locked layer throws, so a locked house layer aborts the whole check. Both places should open entities ForRead. The only entity that actually needs write access is the symbol being moved.

That symbol is the second problem. `entity` is held from the transaction that identified the block, and that transaction has already ended. So in the current transaction `entity.IsWriteEnabled` is false, and the move branch is silently skipped. The comment above it even says the move depends on that flag. The fix is to reopen the entity by its ObjectId with `tr.GetObject(..., OpenMode.ForWrite)` inside the current transaction, just before the move. I prefer this to keeping everything open for write from the start, because that would bring back the locked-layer failure. A test should pin this down: lock the "3000" layer, place a gc120 at (100,100,45.3) with a house text nearby, and check that the symbol's Position ends up at (100,105,45.3), one symbol height up, while the frame still lands on the overlap layer with the expected extents.

The elevation comparison uses `ToString("N1")`. That format inserts group separators, so 1045.3 becomes "1,045.3" in most cultures and never matches a label reading "1045.3". The separator character also depends on the current culture. Switching to "f1" with CultureInfo.InvariantCulture gives "1045.3" regardless of locale, which needs the System.Globalization using. The matching test should add a second spot height at 1045.3 with an equal label, so that a correctly labelled symbol above 1000 is not treated as mismatched.

The loop starts a new transaction and document lock for each symbol but only commits. The finally block releases just the last pair, so earlier ones leak. After each Commit I will dispose the transaction and the lock and null both references. That way finally only cleans up what a failing iteration left open. Because tr can now be null when an exception arrives, the catch must guard its Abort. The catch also swallows the exception silently. I will capture it and write its message to the editor so the user knows the check stopped. Whether finally already copes with null references still needs a look.